The test helper that answers dialogs always closes any non-message, non-input dialog right after handing it to the reply callback. A test cannot keep such a dialog open and close it later itself, for example to drive it from outside the callback. An opt-out is wanted.

Right now, in the branch for "any other dialog", Answers records the form's title in Said, calls reply(f, f.Text), and ignores what comes back. It then looks for an OK button and presses it if the form is still visible, and otherwise goes on to close it. Some new tests, probably the Excel ones, need a dialog to stay up after reply returns, so that they can act on it and dismiss it themselves. The reply callback already returns a string, and message boxes and input boxes already use that value. So the simplest signal is a return value: if reply returns "keep", I return before the OK and close logic runs.

The contract then changes. A callback that returns "keep" must close the dialog itself, or the test will hang. I'll update the class comment to say so. Other return values, including Nothing, still lead to the normal closing, so existing tests should behave the same. A test should check that a kept dialog is still visible after reply returns and that nothing presses its OK button.